Importing factory settings does not work: asking the import for task 2 returns false and changes nothing. Only task 0 (this installation's exported configurations) and task 1 (another instance) are handled. A factory-settings package is unpacked like an exported file, so it should import the same way task 0 does. Separately, the password store is opened with a key written out as a string literal at every call, and the spellings differ between files. All of these places should use one shared value so they cannot drift apart.

DoImport routes task 0 to DoImportConfigurations(source, task) and task 1 to DoImportOtherInstance. Every other value falls through to false, so task 2 returns false without doing anything. Once the factory package is unpacked it has the same shape as an exported configuration, so I can widen the task 0 branch to cover task 2. I will pass a literal 0 to DoImportConfigurations rather than forwarding task. Any branching on the task number inside that method then takes the exported-file path it already handles, though I still need to check what it does with that argument. A separate factory import method would only copy the configuration import. The doc comment on DoImport has to describe all three tasks.

The profile-copy routine passes the password-store key as a literal to UseAlternateStorage, to Connect on both stores, and to SaveUpdates on the destination store. Other files repeat the same pattern with differently spelled literals. I will replace every one of them with a single DtaStorageKey, defined in one place within configieui; where exactly still needs deciding. The order of the two saves stays as it is, profiles first and then passwords. The existing comment about a failed second save still applies.

The import/export wizard now lives in the configieui namespace, so the ImportExportWizard and lsapidotnet usings look unnecessary here. The build will show whether anything else in this file still depends on lsapidotnet. A test should check that task 2 produces the same result as task 0 on the same unpacked package, that task 1 is unchanged, and that an unknown task such as 3 still returns false. It should also check that profiles copied with the copy routine can be read back through the shared key, the same way the other password-store call sites read them.